The info view panels (entertainment, education, crime, electricity, destruction, disaster risk and detection, and others) index the info manager's mode property table with bare integers such as 20 or 3. Readers can't tell which mode a panel uses, and a reordering of modes would silently give panels the wrong colours. The lookups should name the mode they mean.

Right now the entertainment panel reads its active, inactive, negative and target colours from m_modeProperties[20]. The sibling panels do the same with their own literals: 19 for education, 3 for crime, 1 for electricity, 27 for destruction, 28 for disaster detection and 29 for disaster risk. Nothing at the call site says that 20 means the entertainment mode. If the InfoManager.InfoMode enum changes, the numbers drift from it without any error. I'll replace each literal with a cast of the matching InfoManager.InfoMode member, such as InfoMode.Entertainment here.

The main risk is picking the wrong enum member, so for each one I need to confirm that its underlying value equals the old literal. For example, that CrimeRate is 3 and DisasterHazard is 29. That keeps behaviour identical. I'm not adding a helper or caching the property struct. The goal is only readable indices, and the surrounding control flow and the order of the SetColor calls should stay as they are. The crime panel is the place to be careful, because its safety gradient copies the rate gradient's material after the colours are set. A test, or a quick check, should confirm that each cast value equals its former literal, so that every panel still shows the same colours.